In the lift-access tab, the floor-selection tree does not reliably show each day against its own floors. When a new lift access is made and a lift zone is picked, the tree should list Monday through Sunday and then Holiday, in that order. Under each day it should show the floors taken from that day's entry in the lift zone, where a level name such as FS_Level03 means floor 3. If a day shows another day's floors, staff grant lift access on the wrong floors at the wrong times.

Today tvLiftAcc_FlrSel is filled after btnLiftAcc_New is pressed and an item is chosen in both lstLiftAcc_Lift and lstLiftAcc_LZone. A floor zone row in FlrZone holds eight level columns after its tag. The intended reading is one column per day, Monday to Sunday, with the eighth for Holiday. The probable fault is that the day captions and the columns they read are out of step: the day order is wrong, a day reads a neighbouring column, or the level-to-floor-number conversion is off. I still need to look at the tree-building code in frmLift to see which of these it is, and fix the mapping there rather than patch individual captions.

The fix should keep one fixed day order, pair position n with the nth level column, and turn FS_LevelNN into the plain floor number (so "01" becomes "1"). Holiday is the edge case to watch. It is the eighth entry and easy to drop or fold into Sunday. The tree nests the floor under an intermediate node per day. I have to keep that structure as it is, because the UI and any other readers of the tree probably depend on it.

The test needs a zone row whose eight columns each name a different level, so any shift between days and columns is visible. It sets up a lift reader Q43L3 linked through LiftFlrZone to zone Q43ZD, with set number 03, and cleans those rows before and after. It opens the form on tab 2 with a message-box answerer. It then asserts each top-level day text paired with the first floor beneath it, from Monday=1 through Sunday=7 and Holiday=8. That pins both the order and the mapping.